The article info card's bookings field shows whatever raw text arrives in the "BookingInfo" extra. It is unreadable and does not match the stock list above it. The field should list each open order or purchase row on its own line: type, document number and quantity, with quantities formatted like stock quantities.

Right now the card puts Intent.GetStringExtra("BookingInfo") straight into artInfoBookings and falls back to an empty string. The stocks a few lines above are handled differently: they arrive as JSON, get deserialized into a list, and are joined with newlines using ToString_With_Predefinied_Decimals. The service response GetArticleBookingsResponse is gaining an Items list. Each item has Type, DocumentNo and Quantity, with negative quantities for sales orders. So the sender probably needs to serialize that whole response into the extra, and I'll need to check that. I'll deserialize it the same way as stocks, with "null" as the fallback.

Edge cases: the extra may be missing, or Items may be null. Both should give an empty field, so I guard with bookings?.Items. Each line reads "Type DocumentNo: quantity". The test should pin down the exact text for a known article. That means an "Order" line with a negative quantity and an "Inköp" line, separated by a newline, with the same decimal formatting the stocks line uses.